When a tax invoice is saved together with its job-balance links, nothing records which job balance each link points to. The typed dataset for TaxInvoiceJobBalance only holds an ID, a memo and the invoice ID. The test fakes the job reference by putting "JB1" into Memo. Each stored link should carry its job balance, so invoices can be traced back to the balances they bill.

Right now the TaxInvoiceJobBalanceData table defines only TaxInvoiceJobBalanceID, Memo and TaxInvoiceID. The update test adds its link row with Memo set to "JB1", which stands in for a job balance reference the schema doesn't have. After TaxInvoice.Update runs, the test only checks that link "000001" got TaxInvoiceID "TI00000001". So it would pass even if the link lost track of which job balance it belongs to. I'm adding a JobBalanceID string column to the dataset rather than keeping the reference in Memo. Memo is free text and shouldn't carry a key.

The test then sets JobBalanceID to "JB1" instead of Memo. It reads back the stored link row and asserts that TaxInvoiceID and JobBalanceID together equal "TI00000001" and "JB1". That shows both the assigned invoice ID and the job balance reference survive the save. The account assertions stay as they are. I still need to check that the TaxInvoiceJobBalance data layer and the backing table actually persist and return JobBalanceID. Adding the dataset column alone probably won't make the round trip pass.